In the settings dialog, OK does not save everything that Apply saves. When a user edits a SIP, network or audio value, such as the display name, and presses OK without pressing Apply first, the setup settings are written but the register values are lost. The dialog closes as if the change was accepted. OK should write the register values whenever it writes the other settings, so that OK and Apply persist the same data. Users expect OK to keep what they typed, and silently dropping those edits is confusing.

Today btnApply_Click does its work in one inline block. It loads registerXML.xml and writes the SIP, network and audio fields into it inside a Try that shows a MessageBox on failure. It then calls LoadRegister. After that it runs the PIN check and the PBX phone check, and only when both pass does it call ClearAllPBXErrors and ApplyChanges and disable Apply. btnOK_Click does something narrower: when btnApply.Enabled is set it calls ApplyChanges and then closes. The register block lives only inside the Apply handler, so OK never writes registerXML.xml. That is why a display name typed just before OK disappears.

I will move the register-writing block, with its Try/Catch, into a private SaveRegister method. Apply calls it at the same point as before, so it still runs ahead of the PIN and PBX checks and is followed by LoadRegister. OK calls it just before ApplyChanges, inside the existing btnApply.Enabled guard. I could have had OK call btnApply_Click or PerformClick instead, but Apply can exit early on a bad PIN or bad PBX phones. OK would then close the dialog after saving only part of the settings, which is a bigger change to OK than this task asks for. OK still skips the PIN and PBX checks, as it does now. OK does not need LoadRegister because the form closes right afterwards.

There are a few edge cases. The save on OK only happens when Apply is enabled, so I still need to check that editing a register field such as txtDisplayName actually enables Apply. If it does not, OK would still drop the edit. Inside SaveRegister a load or save failure still shows the exception message, and the dialog then continues to ApplyChanges and closes, exactly as Apply continues after the same failure. Apply's own behaviour should stay the same apart from the code being moved.

The test should pin this down by editing a register field only after the earlier Apply and right before OK. ChangeAndApply currently sets txtDisplayName at the start, so the earlier Apply already saves it and hides the bug. I will move that assignment next to the forwarding phone change just before btnOK.PerformClick and update the comment to say two values change before OK. The assertion should then confirm that registerXML.xml holds the new display name after OK, alongside the forwarding phone in the setup settings.